The duct line grid form hard-codes its two-row header as the literal 2 in many places: fixed rows, header insertion, clearing and refilling data rows, scanning rows for matches, saving rows back into records, inserting new lines, and select-all or unselect-all. Each use has to agree with the others, so any change to the header height means finding every 2 by hand, and a missed one quietly shifts data by a row. I want the header row count defined in one place and used everywhere, with no change in behaviour, matching how the other grid forms are being cleaned up.

Right now the form treats rows 0 and 1 as a two-row header. It sets it up in the header-building code with FixedRows = 2 and Rows.InsertRange(0, 2). Every loop that walks data rows then starts at r = 2. That includes the duplicate check that reads columns 1 and 2, the save path that rebuilds DuctLineRecords, and the existence check against ParentCallBack.EditManager.DuctLine. The redraw removes rows from index 2, inserts the record rows at 2 and starts curRow at 2. Row insertion uses 2 as the default and lowest insert position and subtracts 2 to turn a grid row into a list index. UpdateDuctLength counts data rows as RowsCount - 2, and the select-all and unselect-all menu handlers pass 2 as the first selectable row.

None of this is broken, but it is fragile. The number means "header height" in some places and "first data row" in others, and nothing ties them together. The column side already has MaxHeaderColCount for the same purpose. A row constant, MaxHeaderRowCount with the value 2, is the natural counterpart, and the other forms use the same pattern. The weather station form, which also has a two-row header, uses MaxHeaderRowCount. The single-header forms use their own csMaxHeaderRowCount or MaxHeaderRowCount for their fixed rows and insert and remove offsets.

I could add a helper that turns a grid row into a record index, since the pattern "InsertPos - 2" and "rowIndex = i + 2" shows up more than once. That would change how the code reads more than I want here. A named constant is the smallest step that keeps every call site's arithmetic visibly the same, so a reviewer can check each one by eye. Deriving the value from grdDuctLine.FixedRows at runtime would also work, but FixedRows is itself set from this value when the header is built. Reading it back would hide the source of truth, so I keep a constant.

The edge cases sit where comparisons use the number. The insert guard blocks an insert with no selection only when RowsCount - header > 0. The empty-grid case is RowsCount <= header and puts InsertPos at the first data row. Otherwise, anything with regionStart below the header count is rejected. Each of these has to keep its exact operator; only the literal changes. The clear step removes only when there are data rows and removes RowsCount - header of them starting at the header index. That needs the same constant in both arguments, or it would try to remove rows that are not there.

I also need to look for literal offsets that are not plainly "2 as header". The colFocuse value, MaxCol = 14 and the column indices 1 and 2 in the scan loops are column or per-row values, not header height. The comment above the clear step still talks about "index 2" and rows 0 and 1. That wording stays correct as long as the constant is 2, but it should probably say "header rows" eventually. The constant's declaration needs to be added, probably next to MaxHeaderColCount.

A test should pin down the behaviour: after a redraw the grid has header plus record-count rows and the header is fixed. Saving reads back exactly the displayed records in order. Inserting into an empty grid puts the record at list index 0. Inserting on a selected row puts the records at that row minus the header. A selection starting in the header is rejected. Select-all skips the header rows.